A new player opening level select finds every level already open, because nothing records locks before any progress exists. Levels 2 to 10 should start locked and open one at a time as the player completes missions, so the game has progression.

When the level select scene starts, it runs the fade and then the purchase branch, which writes "Level1Locked" to "Level10Locked". A fresh install has none of these keys. PlayerPrefs.GetInt returns 0 for a missing key, so every level reads as unlocked. I want to seed the locks once in Start, before the purchase check. That way a purchase in the same visit still clears them. I use "Level2Locked" as the marker. If it is missing, I set levels 2 to 10 to 1 and call Save. Level1 is never seeded, so it stays playable. I prefer this to checking each key on its own. Once the marker exists, a level the player has unlocked is never locked again.

Locks alone would trap the player, so MissionComplete in LevelManager also has to write 0 to the lock of the level after LevelSelected. Tests that start a level need "Level2Locked" present so seeding is skipped. I also want a test that pins the new-player case: Level1 is yellow, Level10 is gray, and pressing Level2 shows the "Level Locked" popup and stays on scene 1.